The company forms refer to the form's mode through several different enum types, some with fully qualified names and some through short aliases. This file compares the mode against one enum and writes the "Mode" column from a separate edit-mode enum. The mix is hard to read, and it risks comparing or storing values from enums that don't match. The company screens should use one shared set of form-mode values for both the mode checks and the value written to the company row. Saving company details, including payment arrangements and account budgets, must behave exactly as it does now.

Today this file tests `FormMode` against `NORDABEXEnums.FormMode.Edit` in one place and against the fully qualified `NORDABEX.UMS.Client.Common.Enums.NORDABEXEnums.FormMode.Edit` in another. It then writes `drowCompanyDetails["Mode"]` as an integer cast from a different enum, `NORDABEXEnums.NORDABEXEditMode` (Insert, Update, Delete). The other company forms each use their own spelling: `FWK.UI.Utils.FormMode`, `FacadeFormModes`, `NogsystUtilities.FormModeEnum`, `BaseFormMode` and `Utils.Forms.FormMode`. The need is consistency. Every company form should go through one `FormModes` type, so that a mode check in one form means the same thing as in another.

For the comparisons in this file I replace both Edit checks with `FormModes.Edit`. The budget demographic item line keeps its condition otherwise: the item is written only when the budgets box is checked, the form is not in Edit mode and a value is selected, and in every other case it gets DBNull. For the "Mode" column I cast `FormModes.Add`, `FormModes.Update` and `FormModes.Delete` in place of Insert, Update and Delete. I could keep `NORDABEXEditMode` just for the column. But the point is that one type carries all mode values, so I move the column writes over as well. This is only safe if the integer values of `FormModes.Add`, `Update` and `Delete` match the old Insert, Update and Delete. The save code on the server probably switches on that integer, so I still need to check both enum definitions before relying on it.

The payment-arrangement branches keep their structure and their `bInsert` values. In Edit mode a checked box sends Add with `bInsert` true, and an unchecked box sends Delete with `bInsert` false. Outside Edit mode, a checked box sends Add when `iCompanyArrangementId` is 0 and Update otherwise, with `bInsert` true either way. An unchecked box sends Delete in both cases, with `bInsert` false for an ID of 0 and true otherwise. Only the enum behind the stored integer changes. The other forms need the same switch, and some of them use member spellings such as `ADD`, `EDIT`, `AddNew` and `VIEW`. I have to confirm that `FormModes` actually defines each member they reference, and that a stale `using` alias doesn't shadow it.

A test should pin the integer written to "Mode" in each of the six arrangement branches, together with `bInsert`, and compare them against the values the old enum produced. It should also check that in Edit mode `AccountBudgetsDemographicItemID` is DBNull even when the box is checked and a value is selected, and that outside Edit mode the selected value is written through.